Event subscriptions across the game scripts wrap every handler in an explicit `new Action(...)`, even though C# converts method groups and lambdas to delegates implicitly. The same applies to a few redundant numeric casts, such as the portrait check that casts both screen dimensions to float before comparing them. This boilerplate makes the event wiring harder to read and review. I want these spots tidied into the plain, idiomatic form. Subscribing, unsubscribing and the portrait result must behave exactly as they do now. This is cleanup only, with no functional change.

In `FullScreenCustomAdsManager`, `Awake` attaches `OnCloseAdsClick` to `GameManager.OnCloseFullScreen` and `StartGameOrStore` to `GameManager.OnOpenCustomAds`, and `OnDestroy` detaches them, each wrapped in `new Action(...)`. The escape handling works the same way. The method that loads and shows the ad adds `OnCloseAdsClick` to `InputManager.OnEscapePressed`. The exception path in that method removes it, and so does `OnCloseAdsClick` itself. `IsPortrait` compares `Screen.height` and `Screen.width` after casting each to float.

None of this is a bug. Removing a delegate uses value equality on target and method, so `-= new Action(X)` already removes an earlier `+= new Action(X)`. The wrappers are noise. Writing `+= OnCloseAdsClick` produces the same kind of delegate through the implicit method-group conversion, so subscribe/unsubscribe pairing is unchanged. The one thing to check is that these events are probably declared as `Action`. If any were typed differently, the explicit wrapper would be doing the conversion, and I'll confirm the declarations compile once the wrapper is gone. For `IsPortrait`, both values are integers, and comparing them directly gives the same ordering as comparing their float forms at realistic screen sizes. I drop the casts rather than keep one for symmetry.

The same cleanup applies elsewhere. `FacebookTwitterManager` subscribes an inline lambda to `GameManager.OnGameOver` inside `new Action(...)`. That lambda is never unsubscribed, and I leave that behaviour as it is because this is only a syntax pass. `PlayFabManager.LoadContent` wraps `SaveImageOnDisc` for `fileRequest.OnRequestFinished`. Any other scripts with the same pattern get the same edit. After dropping the wrappers, the `using System;` imports may only be needed for `Exception` or other types, so I'll check each file before touching imports.

There is nothing new to unit-test, since behaviour is meant to stay identical. A useful check is that opening and closing the full-screen ad leaves no duplicate or dangling escape subscription. Pressing escape after the ad closes should not call `OnCloseAdsClick` again. The failure path through the catch block should also leave the handler detached. `IsPortrait` should still return true only when height exceeds width.